When Outlook finishes starting, the add-in still has nothing ready. There is no Redemption session, no trial state, no tracking of newly opened inspectors, and no QuickRoom entry in the main menu bar. Users cannot reach "add a room" or "manage groups" from the explorer. Room buttons on appointment windows also depend on this startup work. At startup I want the popup menu added with its two entries and inspector tracking running. On host shutdown the popup should be removed before Outlook is released, so the menu does not linger.

The class already has OnBeginShutdown, which starts by clearing eventCleanup, and it has fields for the RDO session, the data store, the buy-now form, the active-item table, the inspectors collection, the popup and the two toolbar buttons. Nothing fills those fields once Outlook is up. OnStartupComplete is the right place to do it, because by then applicationObject.Session and ActiveExplorer() are available. I build the RDOSession by handing it Outlook's own MAPIOBJECT, so Redemption shares the existing logon and does not open a second one. I create the DataStore and BuyNowForm and pass the form to DataStoreFactory, which sets the form's message. I start with an empty Hashtable for active items and hook NewInspector, so that each opened appointment can later get its own temporary bar of group buttons.

For the menu, I add a temporary CommandBarPopup to "Menu Bar" and set its caption and tag. It holds two buttons, add-room and manage-resources, each wired to its own click handler. The two buttons are created alike except for caption and tag, so a small AddPopupButton helper avoids repeating the Controls.Add boilerplate. ActiveExplorer() may be null when Outlook starts without a window. That path still needs a look.

For shutdown I add PreShutdown as the callback that the cleanup utility runs when the host exits. It deletes the popup and then calls OnBeginShutdown with an empty array, so Outlook is released the same way as on the OnDisconnection path. The controls are created as temporary, but I delete the popup explicitly anyway. A test should check these things: after startup there is exactly one popup with the expected tag, and it holds two buttons with the expected tags. Opening an inspector reaches myInspectors_NewInspector. Running PreShutdown removes the popup and then runs OnBeginShutdown.